When a state's enter logic or a request's Granted_After callback asks the state machine for another state change, that new request gets lost. The processing code wipes it out after handling the original. Follow-up requests made during a transition should survive and be handled.

Right now, the request-processing block in OwnStateMachine reads `requestedChange` throughout, then unconditionally sets `requestedChange = null` before calling `stateHasChanged()`. During processing, `e.EnterState()` and the `Granted_After` callback run. If either of them requests a new state, that probably overwrites `requestedChange` with a fresh request. Two things then go wrong. `Granted_After` is read from the new request rather than the one being granted, and the blanket null clears the follow-up so it never runs.

My fix is to capture the request in a local variable at the start. I invoke `Granted_After` from that local, and I only clear `requestedChange` if it still refers to the same object. I prefer this to queueing, because it keeps the single-slot design and the "last request wins" behaviour intact. The unknown-state, rejected and ignored paths still clear the request and still call `stateHasChanged`. A test should request state B from inside A's EnterState, and from A's Granted_After, and assert that B is entered on the next pass and that A's own callback fires exactly once.